The trajectory loop that walks survey stations down to a bottom depth is hard to follow because the two stations of each interval have unclear names, `fric` and `patr`. These names say nothing about which station is the top of the interval and which is the bottom. We want the loop renamed so the upper and lower station of each interval are obvious. This makes the minimum-curvature call and the bottom-extension branch easy to check. Behaviour must not change.

The loop runs from i = 1 to aSurvey.Count - 1. For each step it takes the previous station `aSurvey.Item(i - 1)` as `fric`. It takes the current one as `patr`, or, when that station's Depth is not less than aBottom, a new Survey at aBottom carrying the current station's Angle and Azimuth, and it sets Last. It then calls CalcPointInternal with the depth difference and the start/end angles and azimuths, and adds the result to CurrPoint. After that it either stops or, on the final station with aBottom deeper than it, extends straight with that station's angles. The code is correct, but `fric` and `patr` have no meaning I can see. A reader has to work out which argument order CalcPointInternal expects (length, angle1, angle2, azimuth1, azimuth2) and whether the right station feeds each slot.

I'll rename them to `upper` and `lower`, since the previous station is always shallower in a depth-ordered survey. That reads directly against the depth difference `lower.Depth - upper.Depth`. I'll keep `var` for the first and the explicit ISurvey declaration for the second, as they are now. No other logic changes: the `<` comparison against aBottom, the Last flag and the extension branch stay as they are. Because this is a pure rename of locals, no other code is affected. The existing trajectory tests should pass unchanged. Good cases for a test are a bottom inside the survey, a bottom exactly on a station, and a bottom below the last station.